The USB blocker service leaks native and managed resources during normal operation. Registry keys stay open on some paths, device info lists from SetupDi are not freed when a device lookup falls back or exits early, and the device/node collections built while enumerating connected devices are never disposed. The blocked-devices list is also updated without synchronization. The service runs continuously, so these leaks pile up over time and the unsynchronized update can corrupt state. Every path should release what it acquires, and shared state should be updated consistently.

Several paths in the service return or fall through without releasing what they opened. In the search-order check, when `searchOrderConfig` is nonzero we return true early and leave `registryInterface` open. The method that writes the `Start` value sets it and never closes `key`. In the device-arrival handler, `ptr` comes from the device-list initializer and is passed to `FindDevice`. When the first lookup fails, `ptr` is overwritten by a second `InitializeDeviceList(true)` call and the first list is lost. If the second lookup also fails, or the device should be ignored, we return without freeing the list. The connected-device enumeration builds `usbDevices` and `usbNodes` and returns `retList` without disposing either.

The minimal fix is to close or destroy each resource at the exit points that skip it. That means calling `DestroyList(ptr)` before reassigning `ptr` and before each early return, closing the registry objects, and disposing the two collections before returning. A using/finally restructure would be more robust on exceptions, but it would touch much more code. I'm keeping this change targeted and leaving exception paths for a later look. Separately, `BlockedDevices.Add` runs while blocking devices and probably races with other handlers. Wrapping it in `lock (_sync)` matches whatever other code already guards with `_sync`, and I need to confirm the readers take the same lock.

Tests should check the following. `DestroyList` is called once per list on the fallback, not-found and ignored paths. The list is never destroyed and then used. The registry close happens on the early-true return. Concurrent adds to `BlockedDevices` don't lose entries.